Several bugs in the settings window need fixing. Removing a periodic execution selects the wrong entry, and fails when only one entry is left. Editing an entry's target replaces an icon the user picked by hand with one derived from the target. Clearing the icon path derives a new icon but never records it against the entry. Bitmaps and web clients used for favicons and background images are never released. Each entry should keep its chosen icon, should fall back to a derived one when its icon path is cleared, and should leave no files or connections held open.

The periodic-execution removal handler checks `listBox1.Items.Count > -1`, which is always true, and then sets `SelectedIndex = 1`. With a single entry left this index is out of range. With more entries it selects the second item rather than the first. I'll select index 0 only when the count is above 0. An empty list then has nothing selected, and otherwise the top item is selected.

In the entry editor, any change to `textBox1` overwrites `IconPathSave` with the result of `TextChenge()`, even when the entry has its own `IconPath`. I'll re-derive only when `IconPath` is null or empty, so a hand-picked icon survives edits to the target. For `textBox2`, the fallback branch calls `TextChenge()` and throws away the name it returns, so the derived copy is never stored. I'll narrow that branch to the case where `textBox2.Text` is empty and assign the result to `IconPathSave`, mirroring the `textBox1` path. Other non-matching text then falls through without touching the icon. The condition on the earlier branch is unchanged, and I still need to check that no other input relied on reaching the old catch-all.

The `MyWebClient` used for the favicon fetch and the `Bitmap` loaded for the background image are never disposed. The bitmap probably keeps the file locked until it is garbage-collected. Using declarations release both at the end of their scope. The bitmap is only saved into a `MemoryStream` inside that scope, so disposing it afterwards is fine. The add window and main window have the same leaks and need the same treatment. Tests should cover several cases. Removing the last remaining periodic execution should not throw and should leave nothing selected. Removing one from a longer list should select index 0. Editing the target of an entry that has an `IconPath` should leave `IconPathSave` unchanged. Clearing `textBox2` should set `IconPathSave` to whatever `TextChenge()` returns.